CreateFileTool and WriteFileTool carry identical copies of the rule for recording a markdown file written in architect mode as the plan and adding it to the current task's architecture artifacts. The copies can drift apart. The rule should live in one place so both tools behave the same.

Right now CreateFileTool, after writing the file, checks whether _modeManager.CurrentMode is "architect" and whether the extension is ".md", ignoring case. If both hold, it calls _planningWorkflowManager.RecordPlanAsync. It then adds the path to the current task's ArchitectureArtifacts if that path is missing, and calls UpdateTaskAsync. WriteFileTool repeats the same block word for word. I want PlanningWorkflowManager to own the rule, because deciding what counts as a plan is its job. I'll give it a method that takes the path, the ModeManager and the TaskManager and returns early when the mode or extension doesn't match.

Both tools then make one call. I'm passing the managers as arguments rather than injecting them into PlanningWorkflowManager, which keeps its constructor and any wiring unchanged. The checks stay the same: case-insensitive extension, no task means no artifact update, and no duplicate artifacts. Tests should cover architect mode with .md, .MD, a non-markdown file, other modes, and a repeated write.